The AVE package tests do not pin down what they claim. The hash test's XML file is far shorter than 40960 bytes, so nothing shows that .xml files are hashed whole rather than truncated. The manifest test writes its file into the system temp folder instead of the test's own folder, and it checks fields beyond the hash. The CropSetting round-trip check relies on comparing whole objects, which says little about whether each value survived. I want tests that show the whole-file rule for XML, tie the manifest to the package hash, and check every deserialized CropSetting value.

Today PackageHashJoinsSortedFileHashes builds a package with a three-byte a.xml and a 50000-byte read-only sub/b.bin. It checks that GeneratePackageHash returns the MD5 of the concatenated, ordinally sorted per-file hashes, and that an empty folder hashes to the MD5 of no bytes. A separate ManifestCarriesThePackageHash writes magazine.xml into _folder, writes the manifest to a GUID-named .zavem file under Path.GetTempPath(), and checks the root name, the hash, an aveVersion of "3.0.0", an application element and a non-empty date. It cleans up in a finally block.

The weak spot is the first test. "abc" hashes the same whether the code reads the whole file or its first 40960 bytes, so the rule that .xml and .proj files count whole is never tested. If the XML file is made bigger than that limit, a truncating read would give a different hash. So I give the package a magazine.xml holding "<magazine>", 50000 'x' characters and "</magazine>", and keep the big binary to cover the 40960-byte prefix. With that package in place, the manifest check folds in naturally. I compute the expected hash once, assert GeneratePackageHash matches it, then call Crypto.CreateManfifest (the odd spelling is the API's name) to write package.zavem beside the package inside _folder. I read the hash element back and compare. Writing inside _folder drops the temp path and the try/finally, since the fixture already owns that folder. I leave out the version, application and date checks, because the point of the test is that the manifest carries the package hash.

The manifest file sits next to the package folder, not inside it, so it cannot feed into the hash it records. The read-only attribute on b.bin stays, since copied files can arrive read-only and hashing must still open them. The empty-folder case stays as it is.

For CropSetting, the test serializes a setting and then asserts Assert.Equal(setting, read). Unless CropSetting overrides Equals, that comparison is probably by reference and cannot pass for a deserialized copy. Even if it does override Equals, a failure would not say which property broke. I compare arrays of values instead: CropType, CropWidth, CropHeight, X, Y, Scale, Ratio, ImageWidth, ImageHeight and BackgroundColor against the literals used to build the setting, 1, 0.5, 0.4, 0.1, 0.2, 2, 1.25, 1280, 960 and "#FF000000". The boxed types have to match, so the integer CropType stays an int, BackgroundColor stays a string and the rest are doubles. I should check that those literals match the setting's construction in the lines above. The StartsWith check on the XML root stays.

Other test files are being trimmed in the same pass, including now-unused usings. Here I need to confirm that Encoding, Enumerable and XElement are still imported. What the tests should pin down is that the XML file is hashed whole, the binary only by its prefix, that the manifest's hash element equals GeneratePackageHash, and that each CropSetting value survives XML serialization.